The management service code still sits under the CalraRia namespace, and its base server class is named CalraRiaServer. That name is unclear and does not match what the assembly is for, which is K2 management. Everything should move to the K2Management namespace, with a matching base class name, so the code reads consistently and users find types under a meaningful name.

This ManagementService sits in SourceCode.SmartObjects.Services.CalraRia.Hosting.Client. It derives from CalraRiaServer<SecurityManagementAPI> and imports the CalraRia Extensions, Model, Properties and Attributes namespaces. The CalraRia name shows up in every service class of the assembly. The sibling ManagementService classes under Security.UserRoleManager.Client and Security.SmartWizard, and the SmartObjectAdmin helper, all use it too. The work is a rename: the namespace root becomes SourceCode.SmartObjects.Services.K2Management and the generic base becomes K2ManagementServer<T>. Behaviour does not change. Aliasing the old namespace would leave two names for the same thing, so I rename it outright.

The rename has to be complete. Some code uses a partly qualified name such as CalraRia.Security.UserRoleManager.Client.SearchType, and some uses a fully qualified UserGroup type; both must become the K2Management forms or the build breaks. The shared broker base also lives in the new root namespace. It probably also needs a look for any reflection or resource lookup that matches namespace strings, since published service objects may depend on them. The test I rely on is that the solution builds and that the broker still finds and publishes the same service objects and methods as before.